This UI input component breaks when it is driven by the new test host. It throws when no EventSystem exists. It runs its pointer raycast from the global mouse position instead of the touch being handled. Its input namespace imports and the bare `InputField` reference no longer resolve. It should build, tolerate a missing EventSystem, and hit-test the UI at the touch's own position.

Today `IsInputFieldActive` reads `EventSystem.current.currentSelectedGameObject` directly, so it throws a null reference when no EventSystem is present. That can happen in a headless test or in a scene without one. It then asks the selected object for `InputField`. With `Daltalia.Input` imported, that name is probably ambiguous with something in the input layer, so I spell out `UnityEngine.UI.InputField`. The test files alias it the same way. Keyboard, Mouse and Touches now seem to be types rather than namespaces, so the usings become `using static`.

The raycast sets `pointerEventData.position` from `UnityEngine.Input.mousePosition`, even though the handler already has `ev.Touch.Position`. For a real touch, that hit-tests the wrong place. It also skips whatever position the simulated input feeds the event. Using the event's touch keeps the check consistent with the touch that raised it. The raycast itself is already guarded by `eventSystem != null`, so only the selection lookup needs the guard. A test should check two things. A touch over a UI element is treated as blocked, and a touch elsewhere is not. With no EventSystem, focus checking should return false instead of throwing.